EFFECT_ModResistance no longer builds against the current Effect base class. Its ModResistanceToAll, ModResistanceTo and Negate claim to override members the base probably does not declare. The new Spirit Armor and Spirit Link passives need to call ModResistanceTo on it, so it must compile again and keep working as before.

EFFECT_ModResistance marks ModResistanceToAll, ModResistanceTo and Negate as `override`. The compiler rejects that when Effect has no matching virtual member, and I think that is the case now. GetResistance is different: it probably still has a virtual counterpart in Effect, so it stays an override. The fix is to declare the three methods `virtual` on this class. That keeps them overridable by any subclass, which dropping the modifier would not. I still need to confirm that Effect has no Negate at all. If it does, `virtual` would hide it, and I would want `override` there instead.

The parameters are currently typed as Effect.ElementType. I'll write the bare ElementType, which is what the new passives and EFFECT_Hotlink use. It probably resolves the same from inside an Effect subclass, but I'll check where the enum now lives.

Behaviour must not change. A test should show that ModResistanceTo(Fire, x) changes only Resist_Fire and that ModResistanceToAll changes only the six elemental fields, leaving Corruption, Security and Deception alone. GetResistance should still return 0, and Negate should still return early once removed is set.